The campaign page's stage filter should use the same "locked" meaning as the rest of the game. Stage status is now expressed as locked versus not locked, so the page must refuse locked stages and list every unlocked stage as playable, matching the stage select buttons.

The campaign page checks stage status in two places. When a stage request comes in, it parses the number, requires it to be between 1 and `GetStageCount()`, and requires the status to differ from `StageStatus.Unachieved` before calling `StageController.ChangeStage` and closing. When it builds the playable list, it keeps stages up to the count whose status is not `Unachieved`. The game is moving stage status onto `StageStatus.Lock`. The next-stage check now tests `Lock` where it tested `Blocked`, and `StageButton` disables itself and shows its lock child on `Lock`. So this page's `Unachieved` comparisons probably no longer mean "cannot be played", and both checks should test `Lock`.

I change both conditions together and update the comment, so the request check and the listing cannot disagree about which stages are allowed. The range checks stay as they are. Other uses of the old status names elsewhere in the project still need a look. A test should pin down three things. A locked stage is neither listed nor started on request. A cleared stage is accepted. Any other non-locked stage is also accepted and changes the stage.